The shared library's helper and data types have been renamed. The string checks, message translation, query-row editor and database client now have new names. This grid editor control still uses the old names everywhere, so it no longer builds against the library. Please move it onto the current names without changing any behaviour: SQL filter injection, where-clause building, key conditions and message texts should all work as before. The control also needs its own handle on the application's ledger database, the same one other forms now hold, instead of relying only on the global one.

Today the control calls the old static string helper for null checks (isNull, isNotNull), position lookups (Pos), substrings (Substr) and membership (In). These calls sit in the select-filter injection, the extra-where builder, the key-condition builder and the case-expression parser. User-facing texts go through the old message class's TransMsg, for example codes 30028, 38554, 38555 and 7847. Two public delegates, AfterDeleteEvent and CalcFieldEvent, take the old query-reader type as a parameter. The nested row class declares its Database field with the old database client type, set from AppGlobals.LL. The library now exposes these as TextExtensions, MessageTranslator, DataRowEditor and InventoryCalculator, so every one of these references has to change.

I want a pure rename. Renaming is the only thing that needs fixing, so I am not restructuring the logic. I could have added local aliases for the old names, which would keep the edit small. But it would leave the file looking different from the other forms being moved to the new names, and it would hide the rename from anyone searching for the new types. I am replacing each call in place. I keep the same arguments, including the boolean flags passed to Pos, because those decide matching behaviour that the filters depend on.

Next to that, GridEditor gets a public LL field of the new calculator type, initialised from AppStartup.LedgerDb. BudomariForm is getting the same field. This probably gives each editor a direct reference to the ledger database rather than one reached only through the global. The nested row class keeps reading AppGlobals.LL for its Database field. Only the declared type changes there, which suggests the global now has the calculator type. I still need to check that AppStartup.LedgerDb is set up before any GridEditor is constructed, because a field initialiser runs at construction time and would otherwise capture null.

The edge cases are all about keeping behaviour identical. The injection routines return the text untouched when either string is empty or the filter is already present, so calling them twice must still not insert the filter twice. The where builder returns an empty clause untouched and inserts after the first match otherwise. The key builder skips INPUTUSER always, TEXTVAL for XCONT, XMNGE and an empty form code, and NOTE for XUSER. The parenthesis-depth walk in the field extraction relies on Substr treating its bounds the same way. If the new helper differs there, the walk will cut off fields.

The delegate signature change spreads beyond this file. Any form that handles AfterDeleteEvent or CalcFieldEvent has to take the new row editor type in its handler. Otherwise the event subscriptions will fail to compile. I need to search the project for those handlers. I also need to check for remaining uses of the old names through using-static imports, like the one BudomariForm carries.

For tests, the first check is that the project builds with the old names gone. After that, I want tests that pin down the string logic. Injecting a filter into the expected select list twice should yield one copy. An empty where clause plus a filter should come back unchanged. A key condition for a numeric field should come out bare, as in " and KBAN=3". The skipped field and form-code combinations should still produce an empty string. Those cases would catch any difference in the renamed helpers' bounds or matching.